Clicking a link in one of our dialogs (the release link in the update window, for example) can crash the program when the target cannot be opened, such as when no handler is registered. Users should get an error message instead, and dialogs should share one program icon.

FormBase sets every form's Icon from ks.ejt() in its constructor, but has no common way to follow a link. A dialog that wants to open a link target would call System.Diagnostics.Process.Start itself. When the system cannot open the target, that call raises a Win32Exception, and nothing catches it. I am adding a protected static OpenLink to FormBase so every derived dialog follows links the same way. UpdateForm's LinkClicked handler can then just call OpenLink(note.Link). The Win32Exception is caught, and its message goes to ListViewSetup.ShowMessage with an error icon and the title from Strings.Get. That fits the project's usual way of showing messages better than a raw MessageBox.

I catch only Win32Exception, because that is the "cannot open this target" failure. Other exceptions, such as one for an empty target, still propagate. The returned Process is not kept. I also define ks.ejt so the constructor's icon comes from one place: it caches SystemIcons.Application on first use. A test should check that the icon is the same instance across forms. The link handler should be checked by hand with a target that has no handler: it should show a message and not throw.